The container helpers still throw NotImplementedException in several places. Tearing down a container's base fails, an iterator cannot reach the container it belongs to, and the list of stat entries cannot be freed or indexed. The struct declarations these paths rely on have no defined size or fields, so code that allocates or walks these records cannot get the right sizes. Every container's destructor needs to end by freeing the record its iterators go through, and iterators need to resolve their container reliably. A few empty declarations are also unused and should be dropped.

At present the shared type file declares `_Aux_cont`, `ListAllocatorHolder`, `StatMax`, the nested `_Node` types of `mf` and `mg`, and `StdList.ListNodeRef` as empty structs with no layout. C# treats an empty struct as one byte, so `sizeof` on any of them gives a size that matches nothing in memory. `ListAllocatorHolder` has no fields at all. Because of that, `DestroyListAllocatorHolder` cannot reach the record pointer or its allocator, and it throws. The iterator helpers around `_Iterator_base_aux` throw too, because nothing says what an iterator holds.

The fix is to give these types their real footprint. `_Aux_cont` is the 4-byte record holding the container pointer. `ListAllocatorHolder` is the 8-byte base every container starts with: the owned record at offset 0 and that record's allocator, an `ElementBase`, at offset 4. With those two fields named, the destructor can release `m_ownedaux` through `&m_alaux` and then release the container base. `GetIteratorContainer` can read the record at the iterator's first word and ask it for the container. `StatMax` is 12 bytes: name at 0, value at 4, flag byte at 8. The tree node `mf._Node` is 20 bytes: left, parent and right links, a key, a color byte and a sentinel byte. The list node `mg._Node` is 12 bytes, and `ListNodeRef` is 8 bytes, the record plus the node.

I could give every type full field declarations, but only the holder is accessed through named members. The tree and list code elsewhere already works through fixed offsets such as `c + 24`. For the others, explicit layout with a `Size` is enough: `sizeof` and stack locals come out right, and I don't have to invent field names for data nobody reads by name. I'll document each layout in a summary so the offsets live in one place. One detail to watch: the summary and `StructLayout` attribute for `_Aux_cont` have to sit directly above that declaration, not above a neighbour.

I'm also deleting `ek`, `em`, `jl`, `jm`, `jn` and `mi`, which look unused. Before removing them I still need to search the whole project to confirm nothing references them. The callers then change together. The holder destructor and the stat-addition holder destructor that forwards to it get real bodies. The iterator wrappers delegate to `IteratorHasTarget`, `IteratorsEqual` and `BindIteratorToContainer`. The increment and decrement helpers switch to these clearer names. `FreeList` and `GetListEntry` walk the `StatMax` list with stack-allocated `ListNodeRef` values, which is exactly where the 8-byte size matters.

A test should check the `sizeof` of each laid-out type: 4, 8, 12, 20, 12 and 8. It should check that `m_alaux` sits at offset 4. It should confirm that an iterator bound to a container gets that same container back from `GetIteratorContainer`. It should build a list of `StatMax` entries, check that `GetListEntry` returns them in order from the front, and check that `FreeList` deletes each entry before releasing the list.